Under Mono, deleting the last sharing-cost row of the first item shown leaves an empty row behind, which then shows up in the grid, the total and what gets saved. The fix needs tests that act like a user would, deleting, editing and choosing, instead of changing the data underneath.

Each test class that simulates a user action currently does its own reflection to call a protected On… method. Some look it up on typeof(DataGridView), some on typeof(ComboBox), some on typeof(Control). One class also keeps a private Edit that types into a grid cell. The new regression test for the Mono delete bug needs the same two moves, and so do the reworked settings tests, which should type into the types grid instead of adding rows to its DataTable. I'm moving both into the shared test host as public statics: Raise, which looks the method up on control.GetType(), and Edit. That way every test simulates users the same way. I expect a NonPublic|Instance lookup on the runtime type to still find the inherited protected method, but I should check that on Mono.

Edit only works once the grid has an editing control, so the grid has to sit inside an open window. The tests should pin down the user-visible result after a delete followed by an insert: the row count, the total label, and the saved rows. The cause is probably a grid that still allows user-added rows when its table is bound. Setting AllowUserToAddRows to false in the form, right after the handle is created, covers that.